Setup step identifiers such as "openrouter-key", "git", "github-account" and "claude-code" are repeated as literal strings in the step classes and in the view models that check which step a row is. A typo or a renamed id breaks the UI silently. Step ids should be defined once and referred to everywhere, checked by the compiler.

Today SetupStepViewModel works out what kind of row it is by comparing Descriptor.Id against literal strings. IsOpenRouterKey, IsClaudeCode, IsGitHubAccount and IsGitStep all work this way, and HasCustomAction builds on three of them. SetupViewModel does the same when it finds a step after a key is obtained, the env-vars step, the GitHub and git re-detection, and the routing in RunStepCoreAsync. The step classes, for example PythonStep and VsCodeStep, return their own literal Id. Nothing ties these together, so renaming a step id leaves the UI flags quietly false and the custom buttons disappear.

I'll put the ids in one shared set of constants in the core setup namespace and point both the steps' Id properties and every view-model comparison at them. I prefer that to type checks on the step, because descriptors probably expose only the id. Every step class needs its Id switched over too, not just the ones the UI inspects. The string values must stay exactly as they are, since something such as persisted state may depend on them. A test should confirm each step's Id equals its constant and that the ids are unique.